When InitializationFile.Save is given a path it cannot write to, such as one inside a folder that does not exist, the error is only logged and the call looks like it worked. Callers need the failure to surface so they know nothing was saved.

Right now the write path in the INI data code catches any exception, logs it through Log.WriteException with the filename, and then returns normally. The comment there says write errors are logged and not thrown. As a result, a Save into a missing directory quietly loses the data, while Load of a missing file already throws FileNotFoundException. That is inconsistent, and it leaves callers no way to react. I'm keeping the logging so the diagnostics stay, adding a plain rethrow after it, and updating the comment. A bare throw keeps the original exception type and stack. Wrapping it in a new type would force callers to unwrap it for no gain. Callers that relied on Save never throwing probably need a look.

The existing DataTests case covers the missing-file Load. I'm extending it, and renaming it, so it also calls Save with a path under a fresh GUID folder in the temp directory and asserts DirectoryNotFoundException. That pins down that the exception now reaches the caller with its original type intact.